Club creation has no test in the club/versus server tests. After a player creates a club and the server confirms it, we need to be sure the player belongs to the club and is its manager. The founding gold must come off their balance, and the club must start at the table's minimum member count. Otherwise a regression here goes unnoticed.

The test class already drives server answers through the protocol handlers. It sends a request through Net.GProtocol, then feeds a canned reply into a scene protocol's OnRecvMessage, as in the versus test. Club creation gets none of this. I want a test that sends OnSend_R_CLUB_CREATE, then gives an A_CLUB_CREATE answer to ClubSceneProtocol. After that it checks the state the ClubManager and the UserBase hold.

The expected values should come from ClubDefineTBL, the Found_Gold and Min_Members entries, and not from literals. Then a change to the table does not break the test on its own. I record account.point before the call and expect the GOLD balance to drop by exactly the found cost. I call clubMgr.Initialize() first so leftover membership from another test cannot make isJoin true. The test should pin down isJoin, ClubMemberLevel.Manager in myMemberInfo.authLevel, the gold deduction, and maxMemberCnt equal to the minimum members. I still need to check that the Answer helper builds an A_CLUB_CREATE reply these fields can be read from.